In the project configuration window, the overwrite-confirmation dialog code is harder to read than it should be. A local helper that builds the dialog's buttons is named in a way that looks like a keyword or constructor, and the handler takes an extra step it doesn't need. Tidy it up for clarity without changing behaviour.

ProjectConfigWindow registers a handler on vm.ConfirmOverwrite. The handler awaits ConfirmOverwriteAsync, stores the result in a local named confirmed, and then passes it to ctx.SetOutput. That local adds nothing, so I can pass the awaited result straight to SetOutput. Inside ConfirmOverwriteAsync, a local function called New builds each dialog button. It is called as New("Overwrite", true) and New("Cancel", false). A name that close to the new keyword reads badly at the call sites. I'll rename it MakeButton, which says what it does.

This is a readability cleanup, so nothing about behaviour should change. The buttons keep their text, MinWidth, margin and result values. The comment about setting the result before Close, so the Closed handler's TrySetResult(false) cannot win, stays as it is. The only call sites of the local function are the two inside the button panel, so the rename stays within this method. A quick manual check that Overwrite returns true and Cancel or closing the window returns false is enough.